Typed "touch", "drag" and "units" lines misbehave in a match. A typed tap is not what EasyTouch really sends: the held part of the touch is missing, so handlers that react while a finger is down never fire. The screen points reported for units, and so where typed touches land, are wrong once the main camera is turned to view from the other side. Touch steps also play during some script's Update in no fixed order, not between frames as real touches do. Typed touches should reach the game the way real ones do.

Today `Tap` queues three steps: an `On_TouchStart` press, an empty step, then an `On_TouchUp`. EasyTouch itself sends the touch start, then `On_TouchDown` for each frame the finger stays down, then the touch up. A handler that acts on the held touch never sees one. The game listens for no `On_SimpleTap`, so there is no tap event to send in its place. I will replace the empty step with two `On_TouchDown` presses at the same point, so the tap has its start, a short hold and its release, as a real one does.

`OnScreen` subtracts the camera's position and uses the world x and y directly. That only works while the camera faces straight down +z with no rotation. MatchUIManager turns the camera's pivot, and the camera now sits in the units' plane, so from the far side left and right swap and every reported point is mirrored. I will bring the offset into the camera's own frame with the inverse of its rotation and then take x and y as screen right and up. Orthographic size and aspect set the scale as before. Depth no longer matters, which fits an orthographic camera.

The timing is the harder part. `Player.Update` dequeues and runs a step during Update, and its place among the other Updates is undefined. A touch may land after the game's own Update for that frame, or before a newly spawned object's Start. EasyTouch delivers touches before the frame's Start and Update. I could try to force order with script execution order, but that still runs inside Update. So in `LateUpdate` I will hand the next step to `Host.Post`, which plays it at the start of the next frame. That keeps one step per frame and puts each step between two frames.

Edge cases: a flag stops a second step from being posted before the first has run, or steps would run in bursts. The flag is cleared when the posted action runs. The action checks the queue again, since it may have emptied in the meantime. `Ensure` resets the flag when it makes a new player object. Otherwise a post lost along with an old instance would leave the flag set and stall every later step. The comments at the top and on `Player` must also describe the between-frames timing.

A test should check four things. A typed tap on a unit produces start, down, down and up in that order, on separate frames. No step runs inside another behaviour's Update. With the camera turned half round about y, a unit on the left reports a screen point on the right. A drag still plays through to its release.